The Twinbee mini-game in the chapter console has no automated tests, so regressions can slip through unnoticed. Its main loop needs coverage: starting a new game, moving the gun, clouds spawning on schedule, shooting a cloud so it drops a bell and thunder, recolouring the bell by shooting it, catching it to raise a level and win, and being hit by thunder to lose and then replay. The pause menu's continue, restart and exit also need checks. Wins should be recorded in the beta extra-game config, and the game should clean itself up after each outcome.

This test file already drives the other console mini-games through `chapterWithConsole`, `play` and the `Player` helpers, with prefabs assembled in code from `prefab`, `child`, `hidden` and `button`. Twinbee has no such setup, so the first step is a builder that produces the smallest object graph its components need. The root `Twinbee` gets a `TwinbeeUI` child with continue, restart, exit and newgame buttons. It also gets a gun carrying a `BoxCollider`, an `LPParticleGroupCircle` and a `TwinbeeEmitter`. The emitter is given a `Target` one unit above the gun, red and blue particle systems and a wind object. The root holds a `TwinbeeGame` with its background, text meshes, wrong tag and two arrays of three hidden level tips. Cloud, bell and thunder prefabs go under `Prefab/Twinbee`, with the bodies, fixtures and colliders that those scripts probably look up.

I choose the configuration to make timing predictable. A flat `cloudCreateCurve` at 1 should make clouds appear at a steady rate, which I note in the summary as every 3 s starting at 1.5 s. A `shotInterval` of 0.1 keeps firing fast. A `bellToWin` of 1 lets the win test finish after one catch. I could aim the gun and let bullets travel, but that ties the test to trajectories. Instead I move the cloud, and later the bell, onto the gun's position and fire, so a hit happens right away. Collisions that matter for the outcome, such as bell with gun and thunder with gun, go through `Player.Contact`, so the test checks game rules rather than the physics step.

The win test first checks that the game starts paused at timeScale 0 with the background hidden, and that newgame shows the background. Holding D for ten frames should move the gun by 10 × 0.02 × 0.1. That probably reflects the fixed step times the move speed; I still need to check it against `TwinbeeGame`. After about seventy more frames a cloud should exist at local y 2.3. Shooting it should show its disappear child and spawn both thunder and a bell. It should also empty particle system 3, which I expect holds the shots, though I still need to confirm that index. Firing at the bell for forty frames must change its colour. Catching it must then show `shotLv0` if the colour is red, or `moveLv0` otherwise, and set the bell count text to "1". One frame later "youwin" shows, the item id appears in `betaExtraGame`, and after 260 frames the game object is destroyed.

The loss test waits 130 frames so a thunder exists. The spawn schedule should guarantee this, but if the timing is wrong the `Find` returns null and the test fails. Contact between thunder and the gun should show `wrongTag` and freeze time. Then "gameover" appears within 55 frames, and the game is destroyed after 210 more. That the game is destroyed before replay matters, because the test then finds a fresh `Twinbee` instance to check that replay builds a new one.

The menu part of the same test checks that Escape pauses and shows restart, and that continue sets timeScale back to 1. It also checks that restart destroys the instance within 60 frames and brings up a new one, and that exit destroys it on the next frame. The `game == null` checks depend on Unity's destroyed-object equality, which the `Player` harness presumably models; this is worth confirming.

A small `tips` helper builds the hidden level objects, so the assertions can look them up by name. Nothing outside this test file should need to change, assuming the Twinbee scripts expose these fields publicly. If any of them are not public, the builder will show that at compile time.